Panels register for global events through several inconsistent sets of event identifiers. MainPlayerHpPanel uses one set, and other panels use others. This panel should subscribe to run-handler entry, main-player death and death-relive through the same shared event definitions the other panels use. Then it reacts to the same events they do.

In its constructor, MainPlayerHpPanel registers three handlers with UtilGlobalEvent: OnRunHandlerEnter, OnMainPlayerDeath and OnRelivePlayerDeathReliveClientCmd. It keys them on GLOBALEVENT.RUN_HANDLER_ENTER, PLAYER_DEATH_RECEIVE and PLAYER_DEATH_RELIVE. The other panels key the same notions differently, through GlobalEventDefineEnum, UtilGlobalEventType or UtilGlobalEvent.Event. Those are being moved to a single GlobalEvent set. If this panel keeps its own names, it risks listening on keys that nothing raises, or on keys that collide with other events.

I'll switch the three keys to GlobalEvent.RunHandler_Enter, GlobalEvent.OnMainPlayerDeath and GlobalEvent.OnRelivePlayerDeathReliveClientCmd. These match what AncientBattlePanel now uses, and the first two match what MulInstancePanel now uses. The handlers stay the same, and so does registering in the constructor. I'm not adding unregistration here, since that is outside this change. It still needs a look whether GLOBALEVENT has other users, and whether whatever fires these events now raises the GlobalEvent values. A test should raise each GlobalEvent value and check that the matching panel handler runs.